The converters that decide menu item visibility for a note, and which sort option or layout style is checked, take their converter parameter into a local named `binding`. The parameter is not a binding, though. It is the localized menu label that gets compared against `Languages` strings. That name misleads anyone reading or changing these converters into thinking the parameter is a binding path or expression. I'd like the local renamed so it says what it holds, the same way in every affected converter. No behavior should change.

Right now the note-menu converter checks that `value` is a `NoteEntity` and that `parameter` is a string. It pattern-matches that string into a local called `binding`. It then compares it case-insensitively, with `StringComparison.OrdinalIgnoreCase`, against `Languages.Pin`, `Unpin`, `Duplicate`, `Copy`, `Move`, `Print`, `Import`, `Export`, `MoveToTrash` and `Delete`. The result picks a `Visibility` from `note.Trashed` and `note.Pinned`. The sort converter and the layout converter follow the same shape. They compare against `CreationDate`/`ModificationDate` and `List`/`Timeline`/`TimelineList` and return whether the int value matches the chosen enum. In every case the string is a display label, and that is the only way the code uses it.

The problem is only the name. `binding` suggests a WPF binding or a path, which is wrong and confusing, especially since these are value converters where bindings really are involved. `label` says exactly what the compared value is. I considered bigger cleanups: a switch over the label, or keying on something other than localized text. Those would change structure or behavior and deserve their own discussion. Here I want a rename that reads identically otherwise. The branch order, the `OrdinalIgnoreCase` comparisons, the existing comments (including the ones about Move staying visible in the trash and about the int conversion of `ItemLayoutStyle`) and every return expression stay as they are.

The three converters share the pattern, so I rename the local in each of the note-menu, sort and layout converters at the same time. A half-renamed set would be its own inconsistency. The rename is a C# pattern variable scoped to each method, so nothing outside those methods refers to it. XAML passes the parameter by name as `ConverterParameter`, so no markup has to change. I should still search for other converters in the namespace that use the same `binding` idiom, and bring any I find in line.

No new test is strictly needed for a local rename, but it's worth pinning behavior that a careless edit could break. For the note converter, a pinned, non-trashed note should show Unpin and hide Pin. A trashed note should hide Pin, Unpin and MoveToTrash and keep Move visible. A label in different casing should still match. For the sort and layout converters, each label should return true only for its matching stored int, and false for the other values.